Many web-form test classes repeat the same three steps by hand: create a Navegador for the site, sign in as a user, and open a page. Some wrap this in their own private helpers, and several also carry hand-written code that sets a general parameter and restores it afterwards. This duplication should be replaced by one shared way to get a signed-in browser on a page, so the tests are shorter and consistent.

Every test file I'm touching builds its browser the same way: New Navegador(m_sitio), then Ingresar with a user id, then Abrir with the page path. ContactosInternosTest and PestanasSucursalTest each define a private Navegar that does exactly that. ContactosInternosTest also has its own ConParametro, which reads the old gen_config value and puts it back in a Finally. Other tests instead hard-code a reset to '0', which is wrong if the stored value was something else. I'm putting the browser steps in a shared factory, Navegador.Abierto(sitio, usuario, path), and moving ConParametro onto the site object so that every class uses the same restore-the-previous-value logic. I'm not adding a per-class helper everywhere, because that just spreads the duplication again.

In this unification test file the change is small. The Unificar helper and UnificaTercero each swap the three-line setup for one Abierto call, with user 1 and the same path. The rest of each test stays as it is: the btn_unificar click and the popup lookup come after the browser exists, so their order does not change. Abierto has to do Ingresar and then Abrir in that order, and return the browser. The existing assertions already cover it, so the tests should pass unchanged.